The payment view model for the application cannot carry everything the payment screen needs. It lacks the list of payment types to offer, the pay-by-check wording, the second billing address line, and the payment plan details. It also lacks the payment policy's processing fees and their summaries for card, ACH and offline payments. When a payment comes from a recurring donation, the form also does not start with that donation's way of paying. Donors then have to re-enter card, bank or offline details they already gave. The model should hold all of this and should be able to prefill from a recurring donation.

The model already holds payment state. PaymentMode is "AuthorizeNet" for online payments and OnlinePaymentType is "Credit Card" or "eCheck". There are also card and eCheck fields, OtherNote, DisableSavePaymentMethodForLater and CreditThatWasApplied. The private IsOnline and IsOnlineCard helpers read those two strings. The page needs more data than this. I am adding plain settable properties: the available payment types as a list of PickListItem, the pay-by-check text, a second billing address line, a nullable PaymentPlanID with a HasPaymentPlan flag, and a flat fee, percentage, computed percentage amount and summary string for each of card, ACH and offline. Because these are only data carriers, how they get filled and rendered probably lives in the controller and view. That part still needs a look.

For the recurring donation case I want one method on the model that takes a DonationRecurTemplate and sets the mode. The alternative is copying the same branching into every caller. The order of checks matters. OfflinePayments wins and sets PaymentMode to "Offline", with OfflinePaymentInfo going into OtherNote. After that, a non-empty LastFourOnCard means a card, so only NameOnCard is copied. Otherwise, a non-empty NameOnAccount means eCheck, and the account name, bank name and account type are copied. A null template, or one with none of these set, leaves the model as it is. I reuse the same mode strings that IsOnline and IsOnlineCard compare against, so the rest of the model treats the prefilled state the same way it treats the user's own choice.

Tests should cover four cases. An offline template sets "Offline" and the note. A card template sets "AuthorizeNet" with "Credit Card" and the name. A bank template sets eCheck with the bank fields. A null or empty template changes nothing. One more test should confirm that a template marked offline stays offline even when it also has card digits.